Across the client, outgoing requests are sent with bare numeric command IDs such as 10752 or 10781. In the friend manager alone there are about a dozen of these: the friend list, recommended friends, friend requests, invite codes, search, accept-all, binding a code, and the online-UID list. Nothing says which request each number means, so a typo or a reordered command table would quietly send the wrong message. Each send should name its command the same way incoming packets already do, and the bytes sent to the server must not change.

The friend manager builds a request object and passes it to NetEngine.Instance.SendMsg with an integer literal. It sends 10752 for ReqGetFriendList, and that appears in three places: the initial 200-friend fetch, the typed fetch, and paging. It sends 10754 for recommended friends, 10756 for the ask list, 10758 for the invite code, 10760 for binding an invite code, 10762 for search, 10774 for accepting all asks, and 10781 for the online-UID list. These are untyped constants that the compiler narrows to ushort implicitly. Incoming packets, by contrast, are dispatched through the ClientCmd enum in onPacketArrived. So the codebase already has symbolic names for commands and simply doesn't use them on the send side.

The fix is to name the command at every call site. Each literal becomes `(ushort)ClientCmd.CMD_REQ_...`, with the member matching the request type: CMD_REQ_GET_FRIENDLIST, CMD_REQ_GET_RECOMMEND_FRIENDLIST, CMD_REQ_GET_ASK_FRIENDLIST, CMD_REQ_GET_INVITECODE, CMD_REQ_BIND_INVITECODE, CMD_REQ_SEARCH_FRIENDLIST, CMD_REQ_AGREE_ADD_FRIEND and CMD_REQ_GET_UIDLIST_ONLINE. The same sweep covers other senders with the same habit, including trigger events, task accept and award, shop buy and list, room creation, and the enter-server and user-leave requests.

I could instead change NetEngine so that SendMsg takes a ClientCmd directly. That would be cleaner, but it widens the change to the engine's signature and to every caller at once. The explicit ushort cast leaves SendMsg alone and keeps each edit local and easy to review. Some files already qualify the enum as torvatra.ClientCmd. Others, including this one, use the bare name, so I need to confirm the namespace import is present here. It probably is, since onPacketArrived already takes a ClientCmd parameter.

The real risk is that a name does not carry the number it replaces. I have to check the ClientCmd definition for each member I use and confirm it equals the old literal. For example, CMD_REQ_GET_FRIENDLIST must be 10752 and CMD_REQ_GET_UIDLIST_ONLINE must be 10781. If any member differs, the client would start sending a different command with no compile error. I also need the enum's underlying values to fit in a ushort, because an explicit cast of a larger constant value would not compile. The generic call sites elsewhere use the same explicit cast, so behaviour is consistent across files.

Nothing else about the requests should change. Offsets, counts, page arithmetic and the accept-all list construction stay as they are. The comment about only the first 200 friends reaching MyFriendList also stays. Only the first argument of each SendMsg changes. I should still search the project for any remaining numeric SendMsg calls, so the convention doesn't end up half-applied.

A test should pin down the mapping itself. For each ClientCmd member used on the send path, it should assert that the ushort value equals the number the client sent before: 10752, 10754, 10756, 10758, 10760, 10762, 10774 and 10781 for the friend requests, and likewise for the other senders. Ideally there is also a test that captures what NetEngine receives when, say, ReqSearch is invoked, and checks the command ID, so a later renumbering of the enum is caught.